The device form that shows a Modbus device's progress and errors is unreliable when the device raises its events from a background worker. Progress and error updates touch the form's controls from that worker thread. They only avoid throwing because the cross-thread check is switched off. Also, once the form is closed, or once it is given a different device, the old device keeps calling into it. It holds the form alive and updates controls that are already disposed. Updates should land on the UI thread, and a form should stop listening when its device changes or the form goes away.

Right now the Device setter subscribes ExceptionOccurred, ProgressChanged and StateChanged on the new device, but it never unsubscribes from the previous one. Dispose does not touch the device either. So a long-lived device keeps a reference to every form it was ever attached to and keeps firing into controls that no longer exist. Separately, _device_ExceptionOccurred and _device_ProgressChanged write straight to statusLabel1, the progress bar and the form text from whatever thread the device uses. InitializeCustom sets CheckForIllegalCrossThreadCalls = false only to hide the exception this would cause. The file worker, for example, reports progress from a background thread.

The fix is to unsubscribe the three handlers from the old _device before assigning the new one. Dispose(true) then sets Device = null, so going through the setter detaches everything in one place. I'll leave CheckForIllegalCrossThreadCalls off, because it is a static setting that affects the whole application and other code may still depend on it. Its comment needs to describe that honestly. In the two handlers that write to controls, I check InvokeRequired and re-enter through Invoke with the same sender and args. I pick synchronous Invoke over BeginInvoke so that events arrive in order and a following event sees the earlier update already applied. The catch is that Invoke blocks the worker until the UI thread runs it. The StateChanged handler should probably get the same look.

A test should show the form, then raise ProgressChanged and an error from a Task. It should wait for the worker to finish, then check that form.Text and statusLabel1.Text hold the new values. It should also check that the TextChanged handlers on the form and on statusLabel1 only ever ran on the UI thread.